On the terminal screens, the lists of remaining and counted assets for a location and the lists of pending and processed locations are bound to lazy queries. What the grids show can therefore drift as the underlying collections change, and every refresh of the grid re-runs the filtering, sorting and 100-item cap. Each list should be a stable snapshot taken when the tab is opened, and should stay that way until it is reloaded.

Right now, in the tab-switch handler, terminalPreostalaOsnovnaSredstvaBindingSource.DataSource is set to a deferred query. That query filters Global.OsnovnaSredstva.OsnovnaSredstva by _lokacijaId and by whether Skenirao is empty, orders by InvBrojNaziv and calls Take(100). The popisana source does the same with a non-empty Skenirao, OrderByDescending on SkenRb and Take(100). Nothing is materialized. Whenever the binding source enumerates, the whole pipeline runs again over the live collection. If an asset gets scanned while the tab is open, the rows can shift under the grid. A plain IEnumerable from LINQ is also not an IList, so the binding source probably can't index into it properly.

The straightforward fix is to end each chain with ToList(). The grid then gets a fixed list whose contents are computed once. I could add change notification or refresh logic instead, but these tabs already rebind by setting DataSource to null and reassigning it. A snapshot fits that pattern. The location helpers in the related form, the ones that return unprocessed and processed locations under the same Take(100), need the same treatment. A test should check that scanning an asset after the tab loads leaves the bound list unchanged until the tab is reselected, and that the cap and sort order stay the same.